Catalog item responses from the SP-API deserialize incompletely. Package dimensions are dropped, and per-marketplace summaries (item name, browse classification), vendor details (product category and subcategory) and classification sales ranks have no matching models, so that data is lost. Callers need these fields populated so they can read shipping size, naming, categorization and ranking.

The dimensions holder already has an `item` property of type `ItemDimensions`, and a comment insists it is that type and not `Dimension`. It has nothing for the package, though the API returns package measurements next to the item's. I'll add a `package` property of the same type, since it has the same shape: height, length, width and weight, each a `Dimension`. I'll define `ItemDimensions` in this namespace with those four members. I still need to check that no other definition of it exists in the project, because two would collide. I'm adding the per-marketplace summary, vendor details and sales-rank classes in the same style, with lowercase property names matching the JSON keys so the serializer maps them without attributes.

`ItemBrowseClassification` and `ItemVendorDetailsCategory` must already exist or be added. The parent item model probably needs list properties pointing at the new classes, and that still needs a look. `rank` is a plain `long`, so when it is absent it stays 0 and can't be told apart from a real zero. I'll note this in the doc comment rather than make it nullable. Tests should deserialize a sample payload with package dimensions, summaries, vendor details and ranked classifications, and check that a missing rank reads as 0.